The bill plugin's checks for editing giveaway items, single-line discounts and "benefit" (equivalent-price) pricing are still written against the old order-type names (Sell, Return, Give) and old system-permission constants. The rest of the plugin now works with the retail bill types (retail sale, retail return, retail exchange) and the current permission codes, so these checks no longer match. They should ask about the right retail permission for each of the three retail bill types. That way a cashier can change discounts, benefit prices and giveaways only when their role grants that right for the bill being entered.

Today this business class has three permission checks: HasGiveAwayPermission, HasDiscountPermission and HasBenefitPermission. Each takes a VchTypes value and calls PermissionHelper.IsHasPermission with the current user's UserID and CompanyID. It branches on VchTypes.Sell, VchTypes.Return and VchTypes.Give and passes members of CommonEnums.SysPermission such as Goods_RetailGive_ControlAuth, Goods_SellSingleDiscount_ControlAuth and Goods_EquivalentPriceBack_ControlAuth. The view models that edit line price and discount have already moved to VchTypes.RetailBill and VchTypes.RetailBackBill and to (int)OperatorPermissionCode values. This class is the piece still on the old vocabulary, so its branches probably no longer line up with the order types callers pass in.

The fix is a one-to-one mapping. Sell becomes RetailBill, Return becomes RetailBackBill, and Give becomes RetailChangeBill, since the old "Give" permissions are the retail exchange ones. For the permission argument I'll pass (int)PermissionsType values, the same int-cast form the view models use with OperatorPermissionCode. For discounts that means RetailSaleClientDiscount, RetailBackClientDiscountPrice and RetailChangeSaleClientDiscount. For benefit it means RetailSaleClientBenefit, RetailBackBenefitClient and RetailChangeSaleClientBenefit. For giveaway it means RetailChangeGiveawayPtypeModify on exchange bills and GiveawayPtypeModify on all other bills. I'm choosing PermissionsType over OperatorPermissionCode because these checks are about each bill type's discount, benefit and giveaway rights, not the generic "edit unit price / edit discount" operator rights. I still need to confirm that every one of these member names exists in PermissionsType and carries the value the permission store expects.

I'm also adding a using alias that points CommonEnums at Welrera.Retail.Common.CommonEnums. Other files now import that namespace directly, and an alias keeps the name CommonEnums resolving to the namespace in this file. That probably avoids a clash with how the file qualified names before. Once the SysPermission references are gone, I should check whether the alias is still needed or whether plain namespace imports are enough.

The branching keeps its shape. In HasDiscountPermission and HasBenefitPermission, any order type other than the three retail bills falls through and returns false, as before. HasGiveAwayPermission has an else branch, so every non-exchange type, including RetailBill, RetailBackBill and anything unexpected, is checked against GiveawayPtypeModify. I'll leave that as it is, but it is worth knowing that a return bill is checked against the general giveaway right and not a return-specific one.

Callers of these three methods need a look. Any code still passing Sell, Return or Give would either fail to compile, if those members are gone, or silently drop into the false or else path. I should search for every call site and check which VchTypes value it supplies. The view models in the same change also move to the GalaSoft.MvvmLight.Command namespace, so the plugin should be built as a whole to catch other stale references.

A test should pin down which permission code each method passes for each bill type. It should cover the three retail types for discount and benefit, and exchange versus non-exchange for giveaway. It should confirm that discount and benefit return false for an unlisted order type. It should also confirm that the user and company IDs come from CurrentAuthHelper.CurrentUser. A stubbed permission helper that records the requested code would make these assertions direct.